The ForGuardianOfForm view state is copied from ForPerson and keeps its match property. That property is wrong for guardian records, which are loaded by guardian-of-person ID, so matching on the guardian form can go wrong. The guardian state should match on the guardian-of-person ID.

The ForGuardianOfForm getter starts from RunAdjustment(ForPerson). It then reassigns the layout command and sets Method to GetByGuardianOfPersonID on Guardian.App. It leaves OperatingOnTypeMatchPropertyName alone, and the comment says outright that the match property is inherited from ForPerson. So the state fetches guardians by GuardianOfPersonID while matching on whatever property ForPerson names. That probably points at the person's own key, not the guardian link.

The smallest fix is to set OperatingOnTypeMatchPropertyName to "GuardianOfPersonID" next to the Method assignment. That keeps the fetch method and the match key together. I'll update the comment, since the match property is no longer inherited. Changing ForPerson itself would affect every state copied from it, so I'm not doing that. The name is a plain string, like the method name, so renaming the property on the guardian type won't be caught at compile time. A test should pin down that ForGuardianOfForm reports "GuardianOfPersonID" as its match property, and that ForPerson's match property stays what it was.